The countdown in the game scene overruns by one step. It runs one tick too many, ending on a request for a sprite index of −1 that has no image, plus an extra sound and wait. It should show exactly totalNum ticks over the given duration, ending on the last valid sprite.

SetTime splits durtionTime into equal waits of durtionTime / totalNum. It then loops i from totalNum down to 0 inclusive. Each pass plays the Second audio clip and sets countDownImage.sprite from NumSpriteManager.inatance.GetCountDownNum(i - 1). That is totalNum + 1 passes, and the last one asks for index -1. That index probably fails or returns nothing. Even if it were harmless, the extra pass plays one more tick sound and stretches the countdown by one wait past the requested duration. The comment above the loop describes this off-by-one.

I prefer to stop the loop at i = 1 rather than change the index to i. The sprite lookup stays i - 1, which maps onto indices totalNum - 1 down to 0. Shifting the index instead would ask for index totalNum and still run the extra pass. The comment needs updating to match. A test should check three things: exactly totalNum sound plays, a last requested sprite index of 0, and a total wait equal to durtionTime. Whatever runs after the loop still needs a look, since it now starts one wait earlier.